Nested source-name overrides don't work. When SetSource is called twice, SourceName keeps returning the first name pushed instead of the most recent one, so the inner override is ignored. SourceName should follow the latest push, and each ResetSource should restore the name pushed before it.

In this class the SourceName getter reads TableROB_Przekaz.tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. ResetSource pops the last entry, so push and pop work as a stack, but the read takes from the bottom. After SetSource("a") then SetSource("b"), the name in use is still "a". Popping "b" changes nothing visible, and the inner override never takes effect. The two sides only agree when at most one override is active.

The fix is to read the last element, tempSourceName[Count - 1], so the read matches the stack that ResetSource already maintains. Changing ResetSource to remove index 0 instead would make the structure a queue, which makes nested overrides meaningless. I'm applying the same getter change across the sibling table classes that share this pattern, and the comments need to describe last-wins.

Edge cases: an empty list still falls back to origSourceName. A single override behaves as before. The list remains static and shared across instances and threads. A test should push "a" then "b" and assert "b", reset once and assert "a", then reset again and assert the default name.